The "{userId}:{conversationId}" cache scoping is written out twice: once in CacheController and once in EmbeddingsController, which reads CacheController's entries. If either copy drifts, embeddings lookups silently miss the cached values. Both places should share one definition of how a caller's conversation key is built.

Right now CacheController.ScopedConversationId reads the user id from the NameIdentifier claim, falls back to "sub", and returns 401 ProblemDetails when neither is present. Otherwise it formats "{userId}:{conversationId}". EmbeddingsController repeats the same claim lookup and the same string format, and only a comment says it must match. That duplication is the risk. A change to the claim order or the separator in one controller would not break either controller on its own, but lookups would stop hitting the cache.

I'll move the claim lookup and the formatting into an internal static helper on CacheController. It takes a ClaimsPrincipal and returns null when there is no identity. Each controller keeps its own error response, and the two responses differ today. A test should check that the key uses NameIdentifier before sub, falls back to sub, and comes back null when both claims are missing or empty.